The dialysis EMR form builds its monthly table names (the jy, ji and ch tables for a yyyyMM month) by taking the first six characters of the record's date with an unqualified `Left` call. Inside a form class, that name clashes with the control's own `Left` position property, so the code is ambiguous and probably does not build. I want the save path for the dialysis check and its start and end times to take the month prefix from the date string unambiguously. It should keep writing to the same monthly tables as before, and it should match how the other EMR forms now handle this.

When the dialysis check is saved, this code updates three month-partitioned tables. It updates `jy` plus the yyyyMM month for the reception row. If `WSREC.Setup204` is "Y" and the record is weibgu "1", it also updates the matching `ji` table. Last, it updates `ch` plus the month for the chart row: check flag, save flag, start and end time, and operator. The table name comes from `Left(m.Ymd, 6)` in each case. In a class derived from a WinForms form, an unqualified `Left` probably resolves to the inherited `Control.Left` integer property rather than the VB string function. That is almost certainly the cause: a compile error, or at best a fragile binding that depends on what gets imported.

The fix is to call `Strings.Left` explicitly. Other form classes, such as FrmEMRYakGukHistory, are getting the same qualification, and I want one consistent idiom. I could use `m.Ymd.Substring(0, 6)` instead, but that throws when Ymd is shorter than six characters. `Strings.Left` returns the whole string in that case, which is what the existing calls were meant to do. Renaming or shadowing the property is out of the question on a form. Only the function's qualification changes. The SQL text, the `jySet` and `chSave` fragments, the parameters and the target databases (`WSREC.JinryoDir & m.Saup` and `WSREC.DBDir`) stay exactly as they are.

I should search the rest of this form's partial files for other unqualified `Left(` calls on strings, and also `Right(` and `Mid(`, which may have the same problem. A test should save a dialysis check for a known Ymd. It should confirm that the `jy` table for that month, and the `ch` table for that month, receive the update. With Setup204 "Y" and an inpatient record, the `ji` table for that month should be updated as well. The test should also confirm that the project builds cleanly.